Tools that inspect F# records through reflection do not recognise the viewport settings object as a record. Generic printing, field enumeration and rebuilding a setting from its values all fail or fall back to treating it as an opaque class. The viewport settings should be seen as a record whose sixteen fields come in constructor order, from idle-selection through multiplying factor, so record-based code can read and rebuild them. The text dialog view model also needs a way to be created with a title and starting text in one step.

ViewportSetting is a sealed class that implements IEquatable and IStructuralEquatable. It has get-only properties backed by private fields, and its constructor assigns those fields. Structurally it already behaves like an immutable record, but it carries no marker that FSharp.Reflection looks for. FSharpType.IsRecord, FSharpValue.GetRecordFields and MakeRecord find records through the CompilationMapping attribute with SourceConstructFlags.RecordType on the type. They also need CompilationMapping with SourceConstructFlags.Field and an index on each property. Without those attributes, record-aware helpers treat the type as an ordinary object.

I plan to put the RecordType mapping on the class and a Field mapping with indices 0 to 15 on the properties. The order runs from IsIdlingSelectionEnabled to MultiplyingFactor. Hand-writing a conversion for each consumer would be the other route, but it duplicates the field list everywhere. The attribute route keeps one declaration on the type. The risk is ordering. MakeRecord probably passes values to the constructor by field index, so the indices have to match the constructor's parameter order exactly. I still need to check every parameter against its index, not just assume it. Names do not need to match, so IsMultiSelection being backed by multiSelection is fine. BackMaterialColor is an FSharpOption<Color>, and it should go through reflection as a plain value.

VmTextDialog currently relies on field initialisers. The title is "", isReadOnly is false, and text is a Reactive<string> starting at "". Callers have to poke the internal fields after construction. I will add a constructor that takes a title and text. It sets title and assigns the reactive value through text.Val, so the existing Reactive instance and anything bound to it stay the same, and isReadOnly keeps its false default. Declaring this constructor removes the implicit parameterless one. I need to look for any callers or designer usage that construct the dialog with no arguments and update them.

Tests should check that FSharpType.IsRecord is true for ViewportSetting and that GetRecordFields returns sixteen values in index order. A MakeRecord round trip should produce a setting equal to the original. For the dialog, a test should check that a new instance reports the given title and that its text reactive holds the given string.